The tab-visibility configuration form for payment forecasts (VisualizacionPestañasPrevCobros) no longer builds. The tipoApp member it uses for the desktop application no longer matches the enumeration. The form needs to compile again and keep loading the desktop-app tab configuration for the supervisor context.

Right now the form picks a supervisor context. It uses the original one when the operator is a supervisor, and otherwise builds a new ContextoUsu with _supervisor. It then calls VisualizacionPestañasPrevCobros.GetInstance with Modelo.Configuracion.Visualizacion.tipoApp.Escritorio. The enumeration's desktop member is probably spelled escritorio now. The sibling forms for opportunities, clients and activities all move to tipoApp.escritorio, and the client form drops Wuolah_Desktop. So the capitalised name no longer resolves. The fix is to reference tipoApp.escritorio. The surrounding logic stays as it is: the context choice, the false flag, setting _configPestañas.tipoEntidad to _tipo once, and inicializado.

I am not adding an alias to the enum or casting an integer. Matching what the sibling forms do keeps every caller on the same member. The other forms' renames of enum members and constants go with this, but this file only needs the one reference. A test should confirm the project compiles. It should also confirm that this form still loads the desktop configuration and sets tipoEntidad before any load or save runs.